The keys for locally stored settings live in two separate enumerations on the settings record. The configuration code reads acl, logo, tags, user, custom fields and so on through one of them. The sync code reads sync time, page size, received count and shared global settings through the other. The names follow no common pattern, and some do not say what is stored (trimTabHeaders, servicereport, user). We want a single, consistently named catalogue of setting keys used everywhere. Settings already saved on devices must still be read after the rename.

Every lazily loaded configuration property in this class does the same thing. It casts an enum member to int, calls PrilatixRepository.GetItem<DbSetting> with it, and parses or reads the value string. Depending on the property, the parse is JSON, base64 JSON, a Version or an int, or the string is taken as it is. This class uses DbSetting.VarNames for all of it. The sync code uses DbSetting.DbSettings for timefrom, syncPerPage, syncReceived and shared_gs. Two enums index the same table by integer id, so nothing in the type system stops them from assigning the same number to different meanings. A reader also has to know which enum holds which key. The naming is inconsistent as well: lower camel case, a mix of prefixes, and some names that are vague about their content.

I want one DbSetting.Id enumeration whose members all carry a Global prefix and describe what the row holds. Examples are GlobalAppUser instead of user, GlobalServiceReportTemplates instead of servicereport, and GlobalWebsocketServer instead of serverWebsocket. The custom field keys should be named after the backing fields they fill (GlobalCustomFieldsCnt, Ctr, Cus, Fill, Req) rather than companyCustomField and the like. I also want GlobalShowTabHeaders instead of trimTabHeaders, since "trim" is unclear about what a stored "true" means. I considered keeping both enums and adding aliases, but that keeps the duplication I am trying to remove. Switching to string keys would mean changing the table's key type and migrating data, which is far more than a rename needs.

The critical constraint is the integer values. The id column of existing local databases holds the old numbers. If any member of the merged enum gets a different value, the app will silently read a missing row or the wrong row. Most getters here swallow exceptions, and several fall back to an empty list or null, so that failure would be quiet. Each new member must therefore keep exactly the number of its old counterpart, from whichever of the two enums it came. I have to check that the two old enums never shared a value, because if they did, merging them would force a choice.

The call sites in this class are a mechanical substitution, and the behaviour around them stays as it is. The tab-header getter still creates the row with "true" when it is missing, and the setter still writes value.ToString(). The global-settings getter still saves a freshly built DbSetting under the same key. The sync offset still returns only values above 0 and up to 12. The sync code needs the same substitution for GlobalSyncTime, GlobalSyncPerPage (default 2000), GlobalSyncReceived and GlobalSharedGS. Login and ApiPortal probably need it wherever they write configuration rows after sign-in. Afterwards I should search the whole solution for any remaining VarNames or DbSettings references and then delete the old enums, so no new code can reach for them.

GlobalFullSyncVersion drops the "mdevice" prefix while GlobalMdeviceVersion keeps it. That is only a naming choice, but the two must still map to their distinct old ids and not be swapped. The same care applies to the five custom-field keys, which are easy to cross.

Tests should pin every Id member's integer value to the old value, and assert that the enum contains no duplicate values. A round-trip test on a fresh database should show that reading the tab-header setting creates a row under GlobalShowTabHeaders with "true". Another test should show that the per-page getter seeds 2000 under GlobalSyncPerPage. Finally, a database populated under the old ids should still yield the same acl, tags, user and custom fields.